When an administrator answers a product request or a site contact in the admin pages, the answer is saved but the customer probably never receives it. In the same way, a visitor's "recommend this product" to a friend never reaches the friend. Both should go out by e-mail through the scheduled newsletter sender. Each reply goes to the person who asked, with the subject and text the admin wrote. The recommendation names who recommends which product and links to it. Each message must go out exactly once, so customers get no silence and no duplicates.

Today the storefront takes the data but nothing mails it. A visitor can send the recommend form and the ask-more form on a product page, and the form on the contact page. An administrator can open the request or contact in the admin content pages and post a subject and a response. As far as I can tell, these only write rows to the database. The sender's entry point creates a Newsletter and calls SendNewsletter, and nothing else, so replies and recommendations just wait.

The sender is already the process that knows the SMTP settings and runs on a schedule, so I want it to also work through the pending replies and recommendations. The other option the code suggests is to send from the admin page the moment the response is posted. That would tie a page request to the SMTP server, and a failed send would either lose the reply or leave it half-recorded. A queue drained by the sender is easier to retry. A reply is marked Responded only after client.Send returns, so a throw leaves it for the next run. Recommendations are marked sent the same way. Requests and contacts come back as one list of pending replies, with a Source of 1 or 2 to tell which table to mark.

Edge cases I care about. A second run must not mail anything again, which depends on marking each row only after its own send. The recommendation body builds its link from the SiteUrl setting and the product's URL name. The sender's name and the product name are HTML-encoded because the body is HTML. The reply body is the admin's HTML as written. After the run, the admin page should still report that the message has been answered.

Beyond the new Replies class, the sender's main routine has to call SendReplies and SendRecommendations after the newsletter. The admin content test class goes into the "Smtp" collection, probably because these tests read the same captured mailbox as the other SMTP tests and must not run in parallel with them.

The test builds a fresh section, URL and product, then posts a recommendation, a product question and a contact message as a visitor. It logs in as admin and answers the request and the contact. It then runs the sender through the test's Send helper. It pins that each reply appears exactly once, with its own subject, the admin's HTML, and the asker's address as recipient. The recommendation must appear exactly once, addressed to the friend, with "Ann recommends you" and a link to the product page. The request page must say "You have already responded to this message." A second Send must produce no mail to any of the test's addresses, which is the guarantee that matters most to customers.